The file-conflict prompt has no automated check. Today nothing confirms that the answer picked in the dialog ("Keep both" or any other) comes back to the caller, or that ticking the "apply to all" box is recorded on the conflict. A regression there would silently change how a copy or move resolves clashes, so I want a test that drives the real dialog and checks both outcomes.

ConflictForm.Ask is modal and takes an owner, a TransferJob and a ConflictInfo. It returns a ConflictChoice and probably sets ApplyToAll on the info when the checkbox is ticked. Because the call blocks, a test can't click anything after it. So I start a WinForms Timer before calling Ask. Its Tick runs on the UI thread inside the modal loop, takes the last open form once it is visible, ticks the only CheckBox, and clicks the button whose text is Lang.T("Garder les deux", "Keep both"). Looking the button up through Lang.T keeps the test working whichever language is active. I stop the timer first so it acts on the dialog only once. Gui.Descendants walks the control tree, and I rely on there being exactly one checkbox, which Single enforces. I pass a null owner and fill the info with different sizes and dates so the dialog has everything it shows.

The test asserts that KeepBoth comes back and that info.ApplyToAll is true. The queue tests separately cover how a remembered ReplaceIfNewer answer is judged file by file.